When the game saves its home data, gift/serial-code states are not written out. The save step overwrites the app's serial-code state with whatever is already in the save record, so redeemed codes are lost across restarts and may be received again. Saving must record the current states.

In SaveDataGameHome's serial-code loop, which should copy app data into SaveData, the code does the reverse. For each of the AppDefine.SERIAL_CODE_NUM slots it calls RegistSerialCodeState with the saved m_id. It fetches the GameManager entry by that id and assigns the saved m_state onto it. A code the player just redeemed never reaches the save record. Worse, the stale saved state is pushed back into GameManager, undoing the redemption in memory too.

The fix is to read GameManager.instance.SerialCodeState[i] by index and copy its Id and State into SaveData.m_serialCode[i]. I'm assuming that array holds one entry per slot in the same order the save uses; that still needs a check where the states are created. Lookup by saved id is the wrong key here, since the saved ids are what's stale. The load direction stays as it is. A test should redeem a code, save, reload the records, and confirm the state persists and a second entry reports it already received.